When a single component is recalculated, for example after an edit in the cost sheet or an undo, its totals leave out the project's contingency. The contingency only appears after a full project recalculation, so the capex totals shown in between are too low. Decommissioning costs also skip the Design, ProjMan and Contingency items. Both should be correct straight away.

Today the project adds contingency only during a full project calculation such as CalculateAll. A component that calculates on its own, through CalculateMeOnly after an undo or an accepted cost sheet, comes out without it. The tests show this: they expect 45.0 and 30.0 before any project pass, and a cost-sheet test calls CalculateAll by hand. I could make every editing path call CalculateAll, but that is heavy and easy to forget. Instead I will make the base AddComponent virtual. The project's override will hook each component's Calculated event and run Contingency.Apply on it, so every calculation includes contingency. The undo test should then expect 45.0 × 1.15 and 30.0 × 1.15. Its final check after ResetLastClone should pin that the edited Materials value of 45000000 survives the undo, not a total.

GetDecommCosts looks each line item up by its own name. The defaults use DesignProjMan and ContingTot, so Design, ProjMan and Contingency never match. I will map those names first. A test should pin that 1,000,000 of ProjMan gives 100,000 and 1,000,000 of Contingency gives 200,000, and that the sheet shows the sum of all items.